This code-behind file has leftover clutter that makes it harder to read. The toggle-button click handler fetches the button's name and checked state into locals it never uses. Several names mislead or carry stray suffixes. A TextBlock is called "txtbox" as if it were a TextBox. The selected grid row is called "selectedItem2" when no first one exists. The split list of second-group ids is "arr2SID". I want this tidied up so the names say what the values are and dead locals are gone. Behaviour, the SQL sent and the UI produced must stay exactly as they are.

The click handler for the dynamic toggle buttons reads clickedButton.Name into Cname and clickedButton.IsChecked into isChecked. Neither variable is used again in the visible body, and the branching works off the unboxed Tag value instead. Before dropping them I need to confirm nothing further down in that handler refers to Cname or isChecked. I also want to confirm that reading Name and IsChecked has no side effects, which for plain WPF property getters should hold. Once that checks out, deleting the two lines changes nothing except removing noise and probably a compiler warning about unused locals.

The rest is renaming. In the button-building loop the local is a TextBlock but is named txtbox, which suggests a TextBox. I will rename the C# local to textBlock. The Name property assigned inside the initializer stays "txt_" + buttonIndex, so anything that later looks children up by that element name keeps working. In the DataGrid4 selection handler, selectedItem2 becomes selectedGroup, since the pattern match is to MOD_Define.arrGroupCallstts and it is read only for monID. The Monid variable and its single-quote wrapping stay as they are. In the count query, arr2SID becomes arrSID. It is used in three places: building the "?" placeholders for the SECOND_GID IN clause, adding values to args, and the Contains filter when seeding _arrCustinsert. All three must be renamed together or the build fails.

I considered going further: renaming Monid and SID, or rewriting the quote-wrapping. Those names may reach beyond these methods or follow conventions I haven't checked, so I'm keeping the scope to purely local identifiers. A rename that can't escape its method can't break callers, XAML bindings or reflection lookups. The TextBlock's runtime Name is deliberately untouched for the same reason. I also need to make sure the new names don't shadow anything in scope, such as a field called textBlock or arrSID. That still needs a look at the class members, though the compiler would flag a clash inside the method anyway.

No logic changes, so tests should pin down that behaviour is identical. Clicking the index-0 "all" button and other buttons should produce the same selection state. Selecting a row in DataGrid4 should still pass the quoted month id along. The insert-count query should still bind frDate, toDate and then each unquoted SID in order, skipping the IN clause when SID is "'all'". The zero-count rows should be seeded for exactly the same second codes as before.